A GroupOfPupils sent across the service boundary loses its Active flag. The DataContract serializer does not carry it, so a group marked active on one side arrives inactive on the other. Active needs to survive serialization like the group's other data.

In GroupOfPupils, the backing field _active and the Active property exist, but Active has no DataMember attribute. Under a DataContract, only members that are marked get serialized. So Active is dropped on the wire, and the receiving side probably ends up with the default false. The doc comment even describes this as intended behaviour. I'll mark the Active property with [DataMember] and reword the comment to say it is carried across. I put the attribute on the property rather than the field so it matches how Active is exposed, though I should check that the other members in this class follow the same pattern.

The serialization round-trip tests in TellMeMore.Tests.Types already cover Period and ActivityTypeGroupType. I'll add a case that builds a GroupOfPupils with active set to true, round-trips it, and asserts Active is still true. Because false is the default, testing with true is what actually shows the value was transmitted. The test needs the Administration.Hosts namespace imported.